Device search is unreliable. Pressing Search once often lists only some of the controllers, because slower replies come in after the result list has already been built. The tests work around this by pressing Search up to 20 times. Separately, a responder whose ARP lookup fails crashes the listing when its entry is turned into text. One press of Search should find every controller that answers, and an entry with no MAC should just show its IP address.

In the search test helper, Search clicks btn_searchDevices and pumps the UI again and again until flowLayoutPanel_devices holds two cards. It gives up after 20 attempts. That loop exists only because the broadcast path waits 3 ms before calling getIP_MAC_List, so a controller that answers later is missed until the next press. The receive callback also appends to epList while getIP_MAC_List iterates over it, with no lock, so a late reply can corrupt the enumeration. Conn.ToString calls pa.GetAddressBytes even when pa is null after a failed ARP lookup, which throws.

I'll make the reply window a full second, since controllers answer within a few milliseconds. I'll put the Clear, the Add and the foreach on epList under a lock on the list. ToString will treat a null pa as empty bytes. Retrying in the caller would only hide the short window and leave the race in place. With the window fixed, the test helper clicks once, pumps 100 ms and returns the cards sorted by DeviceIP. The existing card assertions then check that both simulated controllers appear after a single press. I'll also assert that a Conn with only isAddr set to 127.0.0.29 renders as "127.0.0.29 ", the IP followed by a space and an empty MAC part, so the null case stays covered.